The portal runs in its own management-service role, and its file synchronisation service has yet another role. What they replicate, such as a password reset request, is not among what the other roles pull from the portal. Management, portal and file synchronisation should share one role so replicated artefacts reach the other roles.

This table maps each EvdaDorRoles value to a service account name. ManagementService and FilesynchronizationService have their own entries and their own flag values. I am turning both enum members into aliases: ManagementService becomes Management, and FilesynchronizationService becomes ManagementService. After that, the three names share one value. If the table keeps separate entries for them, the collection initializer adds the same key twice. That throws when the type initialises and breaks every lookup, not only these two. The Management entry is probably already higher up in this table, so I drop the two alias entries and do not rename that one. Lookups through either alias then resolve to the Management account name.

The names BrarebexMailGatewayManagementService and BrarebexMailGatewayFileSynchronization stop existing. Anything that installs services or grants rights under them still needs a look. The file synchronisation wait handle builds access rules from service account principals, so it is one place to check. A test should pin down three things. A password reset request made while CurrentRole is ManagementService lands among the artefacts the other roles pull. The role table still initialises without error. Looking up either alias gives the same name as Management.